The tests need to cover three behaviours that nothing checks today. First, deleting a translation-memory entry while a cell editor is still open on its row should work, and the grid should reload cleanly. Second, in the term base grid, editing the translation of a term that has no notes should save the new translation. Third, a word count run against two memories should count each segment once, in the right band, and the per-file details view should give the same figures as the summary. These paths are easy to break without anyone noticing.

The memory-editing test puts the focus on row 1, asks `ProjectDialogs` to answer Yes, and calls `form.DeleteEntery()`. No editor is open on the row at that point. A user will often still have a cell in edit mode when they press delete, and then the reload has to deal with an open editor. I'll call `View(form).ShowEditor()` just before the delete. The assertions after the delete should stay as they are, so the test shows the editor gets closed by the reload and the result is the same as before.

The term base test calls `View(form).CloseEditor()` after checking that "牛" is selected in the editor. It never edits a term that has no notes. The concern is that the save path may depend on the notes field being present, so a term with an empty notes field could fail to save. Straight after closing the editor I'll set row 1's `Tran` cell to "小狗" with `SetRowCellValue`. Then I'll read the stored terms through `Terms(tb)` and check that entry 1 has that translation. Calling the grid directly keeps this separate from keyboard handling, which the earlier part of the test already covers.

`Word_count_reports_exact_fuzzy_repeated_and_new_segments` passes a single memory today, so it can't show a segment being counted twice when more than one memory is in use. I'll add a second memory with two entries. One is "Hello world." with a different translation, "你好，世界！", so that segment has a 100% hit in both memories. The other is "Alpha beta gamma delta.", moved out of the first memory, so a match that exists only in the second memory still counts. In the first memory that slot now holds "One two three four five six seven eight nine ten?". That gives the ten-word segment two close hits inside one memory. Both memories go into the `XtraCountingWords` constructor.

The point is that the expected figures don't change. Segment counts stay at 1,1,1,1,1,1,2 with a total of 8, and the word counts stay the same too. If a segment were counted once per memory or once per hit, the totals would go up, so keeping the old numbers pins down the counting rule.

The "显示文件详情" option has its own code path through `checkEdit2_Click`. I'll call that handler through reflection with a null sender and `EventArgs.Empty`. Then I'll read `gridControl1.DataSource` as the list of rows. The first nine rows are the overall block: the file-count row plus the eight type rows. The rows after those should be the file's own block, and I'll check that its segment counts match the summary. The handler may depend on the sender or on the check box state, which still needs a look. The HTML and CSV export checks further down should be unaffected.